The jump handler is named FixedUpdater, but it runs from the late update stream, not FixedUpdate. The comment above the subscription has to explain this mismatch. The handler's name should match when it actually runs, so readers are not misled about the timing of jump input handling.

In the setup method, two handlers are subscribed. Updater runs on Observable.EveryUpdate. FixedUpdater runs on Observable.EveryLateUpdate, and inside it IsKeyOnJump is checked. So the method named FixedUpdater never runs on the fixed physics step. The comment admits this ("despite the handler name"). Anyone working with the Rigidbody2D could easily assume the jump logic runs in FixedUpdate and reason wrongly about physics timing.

One fix would be to move the subscription to a fixed-update stream so the name becomes true. That changes behaviour, though, and the comment says the polling is meant to happen in late update. Renaming the method to LateUpdater keeps the behaviour exactly as it is and fixes the name. It is private, so the only call site to update is the subscription lambda. The comment shrinks to a single line stating the late-update choice. No runtime behaviour changes, so no new test is needed beyond confirming jumping still works.